Sorting a ListView column goes wrong when some cells hold text that does not parse to the column's type. The comparer returns "smaller" for any pair that includes a bad cell, so results depend on argument order and sorting is erratic. Unparseable cells should consistently sort before valid ones, and two such cells should compare as equal.

The comparer parses both cells' trimmed text into T, using the text conversion extension for value types and strings and Activator.CreateInstance with the text for other types. It then calls comparer_callback. If either parse throws, the catch returns -1 unconditionally. So Compare(a, b) and Compare(b, a) can both be -1, and a bad cell compared with itself is -1 as well. That breaks the contract a sort relies on, which probably explains the erratic ordering and may even make the sort throw.

Inside the catch I can't tell which side failed, so I'll re-check each item on its own with the same two parse paths and return the result of comparing the two booleans. A failed parse is false, and false sorts before true. Two failures give 0, and the comparison stays antisymmetric. The helper has to mirror the main parse exactly so the two never disagree. Tests should cover bad against good in both orders, bad against bad giving 0, and good pairs still reaching the callback.